When the app starts without network and only a local users service is used, no user is remembered as last logged in. When the network comes back, the wrapped service stays without a session. It should fall back to the device's guest auto-login, as the splash screen does, so the session survives the switch.

The users-service getter builds its service through ConstructByNetworkState. When the previous target is a UsersServiceLocal, it wraps that local instance in a UsersServiceComposite with a fresh online UsersService. It then asks GetLastLoginUser and logs that user in again. If there is no last login, which is probably the case after starting offline, nothing happens, and the composite comes back with no session at all. The comment already promises that the session survives, so this is the gap.

I add an else branch that calls AutoLogin with a PhoneIdentification built from Device.DeviceId and Device.PlatformType. That mirrors what SplashScreen does for a first start, so the offline-then-online path ends up where a normal start does. I am not inventing a separate guest flow. I also update the comment to say this. A test should start the device with its network option set to off, bring the network back, and check that a guest session exists. The test harness gains a way to pass device options for exactly that.